In VirtualKeyInput, the per-instance fields that track the virtual vertical and horizontal key values are misspelled "Vitrual" throughout (fVitrualVkey, fOldVitrualHkey and so on). The static coroutine handles are PascalCase (CorVkey, CorHkey), while the other private fields in the class use lower camel case. This makes the class harder to search and read next to the rest of the input code. The naming should be corrected and made consistent, with no change to how the timeout and reset behaviour works. This is part of a wider cleanup of typos across the shop and input scripts.

Right now TimeOutVKeyInfo copies the static fVkey into fVitrualVkey. When that value differs from fOldVitrualVkey and is non-zero, it stops any running CorVkey and then stores a fresh StartCoroutine(V_KeyReset()) in CorVkey. After that it records the value in fOldVitrualVkey. TimeOutHKeyInfo does the same for the horizontal axis with fHkey, CorHkey and H_KeyReset. The logic is sound. The problem is only the names: "Vitrual" is a typo of "Virtual", and the coroutine fields break the lower-camel pattern the class already uses for fVkey and fHkey.

I'm doing this as a pure rename. I'll fix the spelling to fVirtualVkey, fOldVirtualVkey, fVirtualHkey and fOldVirtualHkey, and lower-case the coroutine fields to corVkey and corHkey. That matches how the shop script names its coroutine field, corShopEnd. I considered renaming fVkey and fHkey or the reset coroutine methods as well. But fVkey and fHkey are already consistent, and the comment says other scripts set those values through properties. Reshaping that surface would widen the change past a spelling fix. V_KeyReset and H_KeyReset are probably referenced only here, but their underscore style is its own question, so I'll leave them alone.

The edge case to protect is the timer replacement. The stop-then-start order and the null reset have to stay exactly as they are, so an older timer can't clear a newer value early. Every reference needs renaming together, including uses inside V_KeyReset and H_KeyReset and in Start if they touch these fields. All the fields are private, so nothing outside the class should break. It is still worth a search for any reflection or string-based lookups. Unity serialization doesn't apply: the renamed fields are private and not marked [SerializeField], so no scene or prefab data depends on them.

No new behaviour needs a test. The existing behaviour should still be checked. Setting a non-zero key value starts one reset timer. Setting a different non-zero value before it fires replaces that timer rather than stacking a second one. Setting the same value again does nothing. Compiling cleanly confirms that no old name is left behind.